After a coach renames a team on the edit page and saves, the team hub they return to still shows the old name, even though home updates. The hub should show the saved team, and reopening the edit form should keep that team's location.

Right now TeamDetailsViewModel holds Team as a plain auto-property. When the edit page saves, it probably hands the updated TSTeam back to the hub, but assigning it raises no change notification and triggers nothing. So TeamName and the other derived fields keep the values from the first load, and the hub stays stale. Making team an [ObservableProperty] gives me the generated OnTeamChanged hook. There I call ReloadPage, which rebuilds the hub from the new team. I only do this when PageWasLoaded is set, so the first assignment during navigation doesn't start an extra reload before the page has appeared. I need to check how the edit page passes the team back.

A test should rename the team, wait for hub.TeamName to show the new name with IsBusy false, then open the edit form again. The form should show the new name and keep "North Field" as the location. That would catch a team handed back without its location.